The disco ball script and a few of its neighbours carry clumsy code: temporaries that are assigned and then copied straight away, a ternary that mutates its own operand, redundant parentheses, and locals that are never used. Please tidy this so it reads plainly and stops triggering unused-variable warnings. The disco ball's colour cycling and light swinging must behave exactly as they do now.

In the disco ball's per-frame update, I currently build new colour and light vectors into temporaries, then assign them to colorRot and lightRot. I can assign directly. The lightRot expression reads only lightRot and signs, not colorRot. The UpdateAngle calls still run for index 0, 1 and 2 in the same order, and the signs flips happen in that order too. So the result is the same. SpinColorWheel uses `color += .0025f` inside a ternary and then assigns to the parameter again. Returning `color >= 1 ? 0 : color + .0025f` gives the same float and the same wrap-to-zero at 1. UpdateAngle only loses some parentheses: the sign still flips when the angle is at least 60 or at most 45, and the step is still 0.25. Vector3Average collapses to one expression that sums the three components and divides by 3.

The same kind of cleanup belongs elsewhere. The Instantiate calls in the level tester and the launcher store results in locals named one and two that are never read, so I drop those. Launcher's region lookup can declare its out variable inline. That removes the "us" default, but the value is only used when the lookup succeeds, so nothing changes. The chest's `+ -72` becomes `- 72`. A test should check that the colour wheel steps by 0.0025 and resets to 0 once a value is at least 1. It should also check that angles bounce at the 45 and 60 bounds.